Bridge entries whose dimension values are unknown (0) or marked as safely passable (-1) are currently treated as a strong restriction. An unknown 0 can even match both "no" and "strong" at once. Both values should count only as no restriction ("keine"), so that bridge filtering under "navlog_bruecke" stops flagging bridges that are fine or have no data.

In the "navlog_bruecke" branch, b1 (starke) is true when d1 < 3, d1 == 99, d2 < 15 or d2 == 99. Those comparisons also catch 0 and -1. b2 (keine) accepts d1 == 0 and d2 == 0 but not -1. So "0;0" lands in both keine and starke, as the current comment admits, and "-1;-1" lands only in starke. That is the opposite of what a passable marker means. I bound the low checks in b1 to positive values with d1 > 0 and d2 > 0, and I add -1 as an accepted value on both sides of b2. I keep the existing 3, 15, 40 and 99 thresholds. b3 stays !b1 && !b2.

Mixed pairs still need care. With d1 = -1 and d2 = 10, b1 is true because d2 is in the 1..14 range, so the bridge is starke. With d1 = 0 and d2 = 20, both b1 and b2 are false, so it falls to geringe. Values below -1 now match neither b1 nor b2, so they also fall to geringe. I should probably check whether such values can occur. Tests should cover "0;0", "-1;-1", "-1;0", "2;0", "0;10", "99;0" and "5;20", and confirm that none of them matches two classes.